The members of the project-kind enumeration do not follow one naming convention across the UI layer. The project editor and the project list refer to schema and data comparison as SchemaCompare and DataCompare, while the snapshots screen uses Schema. So the same concept goes by different names, and the snapshot code probably does not line up with the rest. I want one consistent set of names for these two kinds, in Spanish like the rest of the view-model vocabulary. Every screen that creates, shows or branches on a project's kind should use it, and behaviour should stay as it is.

Today the project editor builds its `TiposProyecto` list from `ProjectKind.SchemaCompare`, `ProjectKind.DataCompare` and `ProjectKind.MultiTenant`. It derives `EsEsquema` and `EsDatos` from the same two names and picks the help text in `TextoAyudaTipo` with a switch on them. `RecargarOpciones` chooses between `OptionsGridViewModel.ParaDatos` and `ParaEsquema` by comparing against the data member. A new project starts as a schema comparison. The compare command opens either a `SchemaCompareViewModel` or a `DataCompareViewModel`, and `DescubrirTablasAsync` returns early unless the project is a data comparison. The project list row uses the same names for its label and icon. The snapshots view, though, builds its `ComparisonProject` instances with `ProjectKind.Schema`, so the name for that concept differs between screens.

The root issue is naming, not logic. The surrounding code is in Spanish (`Origen`, `Destino`, `OpcionesEsquema`, `OpcionesDatos`, `EsEsquema`), but the enum members mix English forms and don't agree with each other. I'm settling on `Esquema` and `Datos` and leaving `MultiTenant` alone. That matches the properties these members feed (`EsEsquema`, `EsDatos`, `OpcionesEsquema`, `OpcionesDatos`), so the comparisons read naturally.

I could add aliases or keep the old members marked obsolete next to the new ones. With two names for the same value, though, a switch could gain a duplicate arm, and `_` defaults could quietly pick up the wrong case. A straight rename makes the compiler find every reference. So I'll rename the members in the enum and update each use site: the editor, the project row, the snapshots view, and whatever other callers the compiler reports.

The real risk is persistence. If saved projects or the recent-projects list store `ProjectKind` by name, for example as JSON string enums, then existing files holding "SchemaCompare" or "Schema" would no longer load after the rename. If they store the numeric value, nothing changes as long as the member order stays the same. I still need to check how the project serializer writes this field. If it writes names, I need to accept the old names on read. The same question applies to any XAML that shows the enum's `ToString()` in the type picker. There the visible text would change, which is probably acceptable, but I should look at it.

The switches in the editor and the project row fall through to `_` for multi-tenant. Only the explicit arms get renamed, so the default still covers `MultiTenant` exactly as before. The `default` project kind in `ComparisonProject`, if one is set, also has to use the new name. Otherwise a fresh project could start with a different kind from the one the editor assigns.

For tests, I want to pin down the following. `EsEsquema`, `EsDatos` and `TextoAyudaTipo` give the expected results for each kind. A new editor starts as a schema project. `TiposProyecto` lists the three kinds in the same order. Snapshot-created projects are schema comparisons. A saved project round-trips through the serializer with its kind intact. If names are persisted, a test should also show that a file written with an old member name still loads as the right kind.